The print routine handles a missing data set, an unconfigured template and a missing template file through its own early exits and separate message boxes. Those failures should instead surface through the routine's existing error handling, so that printing reports problems in one consistent way.

Right now, after BuildFileData runs, the print method returns quietly if dsFile is null. It shows "没有配置打印模版！" when GetTemplateID returns an empty string, and "指定的模版文件没有找到！" when the .rpx file under the startup path's Templates folder does not exist. Each case ends the routine on its own path. The whole body already sits inside a try block, so I want it to build the template path directly from GetTemplateID and go straight to ActiveReport.LoadLayout. A bad or missing layout then probably fails inside that try and is reported by the shared handler. That handler still needs a look to confirm it shows something useful.

The same trimming is going into the helper and form code: SecuObjRows loses its guard on memoryDB and the SecuObj table, and the form lookups stop falling back to the type name. The edge cases I must not lose are an empty template ID, which now gives a path ending in ".rpx", and a null dsFile. A test should check that each of these, plus a missing file, ends in a reported error rather than a silent return or a crash outside the try.